In the scan status report, the method that builds the pie chart and the summary figures from the non-aggregate query uses local names that do not match the columns they hold. For example, the "InvalidOperatingSystem" count sits in a variable named after an armed node count, and the "SystemNotFound" count sits in one named for an invalid OS. The report output is right today, but these names make it easy to wire a count to the wrong slice or summary field later. I want each local to be named after the column it reads, with the report's output unchanged.

ExecuteNonAggregateReader runs the command and reads one row. It pulls twelve integer counts through ReportExtensions.GetFieldValue. It adds eleven of the counts, all but MachineNotFound, as slices of a StSeries in the pie chart built with DisplayZeroValues off. It then writes the same counts into informationGroupScanStatus under keys such as "machineNotFoundInvalidOperatingSystem". It also fills "MachinesScanned" and "MachinesNotScanned" in informationGroupMachineStatus. When I trace each column, it does reach the right place. The "InvalidOperatingSystem" column feeds the MachineNotFoundInvalidOperatingSystem slice and key. "ScanLicenseExceeded" feeds the matching slice and key. "SystemNotFound" feeds MachineNotFoundSystemNotFound. "MachineNotFound" feeds "MachinesNotScanned". So nothing is broken at runtime.

The trouble is the names in between. machinesNotFoundArmedNodeCountReached holds the invalid operating system count. machinesNotFoundLicenseKeyDeactivated holds the scan-licence-exceeded count. machinesFoundInvalidOS holds the system-not-found count. machinesFoundNoSecureAccess holds the machine-not-found count. The reader is called reader1 even though there is only one. A reader who trusts the names would think machinesFoundInvalidOS belongs on the invalid OS slice, and a future edit could swap two counts without anyone noticing. It is still unclear why the names drifted from the columns.

My fix is to rename the four misleading locals after the columns they read. They become machinesNotFoundInvalidOS, machinesNotFoundScanLicenseExceeded, machinesNotFoundSystemNotFound and machinesNotFound, and reader1 becomes reader. Each of the first three names then appears in three places: the read, the series add and the information group assignment. Matching all three is the check. I considered mapping columns to output keys through a table, which would remove the locals entirely. But slice order, colours and captions differ per entry, and that is more restructuring than the problem needs. Changing the SQL aliases to suit the old names would be worse, because the column names are the accurate ones.

Edge cases stay as they are. If Read returns false, every count keeps its zero default. The chart is still the one created before the read, with no series added inside the if. The information group assignments sit outside the if and still write zeros. The rename must not move any assignment into or out of that block. It must also keep the order of series adds, since the order probably decides slice order and colour in the chart.

Nothing outside this method should need changing, because these are all method locals. The information group keys and resource names stay the same. I still want to look at the other reader methods in this class, probably an aggregate version of the same query. If they use the same misleading names, they should be renamed the same way to keep them consistent.

A test should pin the column-to-output mapping, since that is what the rename risks. I would give the method a row with a distinct value in each of the twelve columns. Then I would check that every informationGroupScanStatus key gets the value of its own column, in particular machineNotFoundInvalidOperatingSystem, machineNotFoundScanLicenseExceeded and machineNotFoundSystemNotFound. It should also check that MachinesNotScanned equals the MachineNotFound column. A second case with an empty result should confirm every field stays zero. If the chart series can be inspected, the test should check that each caption is paired with the right value.